On an Ontario return, the T2125 dialogs do not reach the return. Sales typed in T2125(1)'s and T2125(3)'s dialogs, and other income and recapture typed in T2125(2)'s dialog, should each fill their own statement and give line 135 and its gross on line 162. The T777's line 25 dialog should give line 229. On a British Columbia return, BC428's logging dialog should give line 427, the lesser of 2/3 of the logging tax and 6 2/3% of the logging income. Today a user's business, employment-expense and logging entries can leave the tax owing wrong.

The issue 26 test already walks a fresh Ontario return through Schedule 3, T5008 slips and the T2209 dialogs, checking seven values. It stops short of the self-employment and logging paths. Those paths end in the engine's income, net income and federal tax sections, and those sections do not yet read the T2124P1 rows, the T777's Line25_3 or Line406_2 and Line406_3. Also, Show_BusInc calls ProcessShowInfo without the row, unlike Show_L8230. Each T2125's sales dialog therefore probably writes to the same row and does not keep its own statement. Passing the row through ProcessShowInfo2 should fix that.

In the engine, I sum each block of six T2124P1 rows (sales La, L8230 and the recapture L8230_1) and put block 0 on line 135 with the same figure on line 162. Blocks 6 and 12 go to lines 139 and 137. Page 1 has no expense lines, so net equals gross, and I take no deduction. Each line is written only once T2124P1 has enough rows, so a return that never opens a T2125 keeps whatever line 135 already holds. Line 229 follows the same rule and is set from the T777 only when Line25_3 is not raw null. Line 427 is written only when the logging income or tax is entered. It is the smaller of 2/3 of Line406_3 and 0.2/3 of Line406_2, and it feeds into the basic tax that line 429 already subtracts.

The test should show that the dialogs land where they should. A small breakdown action fills the dialog's text fields, skipping nulls, and double-clicks the line. The test then checks several things: each T2125 shows its own amount, with "20,000 00", "3,000 00" and "1,000 00"; row 1's La stays "0", so T2125(2)'s entry does not leak into sales; T1 line 135 shows "24,500 00"; the engine gives 24500 for lines 135 and 162 and 1200 for line 229. Then a BC return with 2400 of tax and 30000 of income should give 1600, because 2/3 of the tax is below 6 2/3% of the income. That pins the lesser-of rule.

Other test files need Shown too, so I move it out of the private spot where it now sits into the shared helpers, next to Type. I also extend the expected array to cover the new values without changing the first seven.